The label-template token map in the DisplayProperties code checks whether the current program configuration is Daldaren before it offers the set-number token. The unqualified `Configuration.Daldaren` reference does not resolve to the settings configuration enum, so this check is ambiguous or fails to compile. The check needs to resolve against the settings enum so the set-number token still maps only in the Daldaren configuration.

Today the token map adds the material token unconditionally. It adds the set-number token only when `ProgramConfiguration.IsCurrentConfiguration(Configuration.Daldaren)` is true. Inside the `Daldaren.Shared.DisplayProperties` namespace, the bare name `Configuration` probably resolves to something other than the enum in `LormeNix.Settings`, or to more than one thing. That enum already has `Daldaren` and has just gained its sibling edition values. I fully qualify the reference as `LormeNix.Settings.Configuration.Daldaren`. A using alias would affect the whole file, and the sibling display-property files get the same explicit qualification, so a one-line change here keeps them consistent.

The logic itself doesn't change. The condition, the token added and its internal mapping stay exactly as they are. A test should pin down that the set-number token is present in the external map under the Daldaren configuration and absent under any other. Other unqualified `Configuration.` references in this namespace still need a look.